The inventory patch no longer compiles against the current SparkleServices assembly. In it, Endpoints and Inventory are now static classes rather than namespaces, and the success result code is spelled SUCCESS. The patch needs to build again so that deck stats still load from the inventory list response.

Right now the file imports SparkleServices.Endpoints and SparkleServices.Inventory as namespaces. In Prefix_OnResponse it compares response.resultCode against ResultCode.Success. In the SparkleServices API we build against, Endpoints and Inventory are probably classes that hold nested types like InventoryListResponse, and the enum member is SUCCESS. So neither the plain using directives nor the enum reference resolve. Switching to using static directives brings the nested types into scope, and every reference to InventoryListResponse and the other types stays unqualified. The other option is to write out Inventory.InventoryListResponse at each use, which touches more lines for no gain.

The same namespace import shows up in at least one other patch file, which needs the same using static change. I'd search the project for any other uses of ResultCode.Success. A test should pin down that every HarmonyPatch class in the assembly still gets applied. It should also check that ResultCode.SUCCESS is what a successful fetch returns, since that is the value the deck-stats branch now depends on.